When a return file contains a batch with form-of-payment code 45, its payments are not tagged as PIX. They silently inherit the previous batch's form, or get an empty form if none came before. PIX batches should be identified as PIX so that payments are reported correctly.

The batch-header parsing maps tipo_pagto to forma_pagto with an if/else-if chain. Code 01, 03, 07 and 10 each set their own value; 10, for example, gives "OP". Any other code leaves forma_pagto untouched. The comment above the chain says so: those payments take the previous batch's form, or an empty form if none came before. A PIX batch with code 45 therefore gets mislabeled as whatever form the preceding batch had. That is worse than an empty value, because it looks plausible.

The fix is one more branch for "45" that sets forma_pagto to "PIX". It follows the existing chain rather than a lookup table, to keep the change small and consistent. The comment listing the handled codes needs to include 45 as well. I should probably check whether any downstream code switches on forma_pagto values and needs to know about "PIX".

A test should feed a file where a code-10 batch comes before a code-45 batch. It should check that the second batch's payments get "PIX", not "OP". It should also check that an unknown code still inherits the previous form.